When "SkipPaymentInfo" is set to true for the Ogone plugin, choosing Ogone at checkout should lead straight to the confirm page. Choosing the PostFinance method should still show the payment info page. This behavior needs test coverage so a regression is caught.

The PaymentInfo test currently sets the plugin's PaymentMethods, CDNTemplates and IframeEmbed options and checks that the enabled brands render with local or CDN template URLs. Nothing checks what happens right after a payment method is picked on Checkout/PaymentMethod. With SkipPaymentInfo enabled, Payments.OgonePELVIVO should skip the info step. Payments.PostFinancePELVIVO should still land on /Checkout/PaymentInfo, which shows the skip setting is scoped to the Ogone configuration and does not leak to the sibling method.

I'm putting these assertions at the start of this existing test rather than writing a new fixture, because it already drives the same shop and Configure calls. I use the helper shop.Location with the posted paymentMethod field and compare the redirect path exactly. The later setup probably needs the info page rendered, so I should check whether SkipPaymentInfo being true would hide the brand list that Select("OgonePELVIVO") reads. If it does, I reset the flag to false before that setup.